The classic ticket's order chart action and the V2 ticket's order chart action are near copies. Each holds its own chart transactions service and fetches chart data for its market, and their interfaces repeat the same guarded-action, injector and logger shape. We want one shared shape for these order children, so that a fix to how a ticket part gets its chart data lands in one place. The V2 ticket's chart should still draw a user's working order on its market.

Today PrepareChartDataOnOrderAction derives from GuardedDataContextResultAction<IOrderViewModel, IChartData>. It stores IChartTransactionsService and in Execute calls GetChartData(DataContext.MarketPO.Market). PrepareChartDataOnOrderV2Action does the same on ITradeTicketV2ViewModel using DataContext.Market. The only real difference is how the market is reached. I'll move the field, the constructor and Execute into an abstract generic base, PrepareChartDataOnMarketActionBase<T>. It exposes an abstract IMarket Market property, and each child overrides only that. I thought about passing a market-selector delegate through the constructor instead. But the data context is only attached later through the execution context, so a property read at Execute time fits better. The constructors keep [MethodImpl(NoInlining)] and the same IChartTransactionsService parameter. That should leave IoC registration untouched, though I still need to check it.

On the interface side, IPrepareChartDataOnOrderAction, IPrepareChartDataOnOrderV2Action and IPrepareChartDataOnTradeAction all repeat IGuardedDataContextResultAction, IInjector<IExecutionContext> and LogMe. I'll fold that into IPrepareChartDataChildAction<TDataContext> and have each one derive from it. LogMe must stay settable so the parent can still hand down its logger. A test should log a user in with a limit order placed on a market and open the V2 ticket on that market. It should then run IPrepareChartDataOnTradeTicketV2Action with the ticket attached as data context, and assert that the chart holds exactly one order.